The prestige tutorial test stops right after the skill is bought. Nothing checks what happens next, when the player closes the skill tree that the tutorial opened through the prestige panel. That close should dismiss the skill tree and the prestige panel beneath it, with no exception in the log. Without such a test, a regression here could leave panels stacked or throw once the tutorial's screen is gone, and nobody would notice. I want the test to go on past the purchase and pin down that behaviour.

Today the scripted run boots the save and walks the soul chest lesson and the gacha spins. It then opens Prestige, then SkillTree, taps Buy, shows, and quits. The test checks three steps: the tutorial message, the chest opening without spending the prestige's souls, and the skill costing 10 souls while SCR_Tutorial is gone. The flow ends exactly where the tutorial hands control back to the player. The close that comes after the prestige, with the tutorial screen already gone, is never exercised.

I extend the command list after the last "show". It gets the "tap Step/Close" marker, which probably ends that step the way the other "tap Step/…" entries do in these tests. Then it taps SCR_BuilderSkillTree/Canvas/Panel/Close, waits 3, shows and quits, so a fourth step appears. In steps[3] I assert that neither "== SCR_BuilderSkillTree" nor "== SCR_BuilderPrestige" appears. That covers the panel underneath as well as the one closed, since the wanted outcome is that both go. The plain launch probably returns only the shown output, and an exception would likely surface only in the log. So I run through BootTests.LaunchWithLog. I still need to check whether it exists or add it next to Launch. I keep the result in one variable, so HostPlay.Steps parses the same text I search for "Exception".

The earlier assertions index steps 0–2 and should stay the same, because the new commands come after the third "show". The final relaunch that checks the tutorial stays gone is unchanged. Whether closing the skill tree truly also closes the prestige panel depends on the UI code, which I still need to look at. If it doesn't, the test will say so.